The order-result release code in App.Billing no longer builds. It refers to cached delegate fields that are never declared, to result-id and result-key methods that do not exist, and to an `EnumExtensions.ValueToString` helper that is no longer available. Other parts of the billing screens also expect two helpers: one that says whether every result in an order is released, and one that turns a result into an order-test document entry. The code needs to compile again without changing behaviour. Order status must still show as its mapped string, and releasing must still send the selected results' identifiers with the current user.

The nested `DelegateCache` class serves as a shared home for small lambdas used by the grid and release code. Call sites lazily fill static delegate fields on it. The id lookup reads and writes `DelegateCache.CachedGetResultId`, but that field is never declared. It also wraps `DelegateCache.Instance.GetResultId`, which does not exist; the method that returns a result's id is `GetRecordId`. `ReleaseOrders` has the same kind of problem. It uses `CachedGetResultKey` with `GetResultIdentityCode`, and neither is declared. I am declaring the static `Func<ResultReleaseModel, ...>` fields the callers need (`CachedGetResultId`, `CachedIsResultSelected`, plus an int-typed bucket field for the release projection) and pointing the callers at methods that exist. For the release projection that is probably `GetIdentifier`, which I still need to confirm returns the int that `ResultServices.Release` expects. I am keeping the existing lazy null-check caching instead of switching to plain lambdas, so the code stays consistent with the rest of the class.

The status formatter calls `EnumExtensions.ValueToString<OrderStatus>(status, true)`, which no longer resolves. Other billing files are moving to `MIVITIX.Core.BusinessLogic.Utils.EnumHelper.ValueToString`. I am using the fully qualified name here because this class already mixes namespaces, and a using directive could cause ambiguity.

Other files probably call two members that are missing. `AreAllBatchResultsReleased` returns `order.Results.All(IsReleased)`. Note that an order with no results counts as fully released, so I need to check that callers accept this. `ToOrderTestDocument` builds an `OrderTestDocumentDTO` from `result.Id`. It falls back to an empty list when `DocumentIds` is null, so consumers never receive a null collection.

Tests should cover four things:
- Status text matches the mapped enum string with the uppercase flag.
- Release sends one identifier per item.
- A result with null `DocumentIds` yields an empty document list.
- The all-released check returns false when any single result is unreleased.